In Gate's SetRandomColor, the palette color is kept in a local named `cc`. The name says nothing about what the value is, so readers have to work it out from context. Give it a descriptive name so the method reads clearly. Behavior must stay exactly as it is.

SetRandomColor stores the index in randomColor and looks up the color in colorPalette.items. It keeps that color in a local called `cc`, then uses it twice. First it assigns it to gateRenderer.material.color. Then it builds a new three-argument Color from its r, g and b, with alpha forced to 1, and sets that as "_TintColor" on the ParticleSystemRenderer material of charAnimation.deathParticles. The name `cc` is opaque, and the comment already explains that the death particles take the gate color. So `gateColor` is the natural name, and it makes both uses read on their own.

This is a rename of a method-local only. Nothing outside the method can refer to it, and no other file needs to change. I'm keeping the explicit Color(r,g,b) construction rather than passing the gate color straight through, because that construction is what forces alpha to 1 and the comment documents it. No new test is warranted beyond confirming the project still compiles and the gate and particle colors look unchanged.